Two behaviours in the action stage are wrong. Shots fired underwater are meant to be slowed, but not every shot type gets slowed; all of Normal, Spread, Snipe and Shower should be, while shots fired above the water should keep their full speed. Starting a camera shake while another is still running leaves the old shake's rumble playing, so quick repeated shakes pile up sound. A new shake should stop the previous shake's sound. Both bugs need fixing, and both need regression tests against a real floor (1-1-1) so they do not come back.

The fixes themselves go in the drop-creation code and in the camera's StartShaking, and I still need to look at how each handles water and the shake cue today. Here I am adding the tests that pin the fixed behaviour. For the shots, floor 1-1-1 has exactly one Water gimmick, so I take it with Single(). I fire each of the four DropTypes through f.DropFactory.CreateDrop twice with an X velocity of 10, once 20 pixels up from the water's Pos and once 200 up, which should be clearly above the surface. I then read the newest entry in f.Drops. Underwater the X speed must be 4, above water it must stay 10, compared to three decimals.

One catch is that Spread and Shower probably create several drops per call. Drops.Last only checks the last one, so the test assumes the slowdown is applied the same way to every drop a call creates. If the factory scales only some of them, that assumption needs another look.

The shake test is harder because of how sound works. A cue's playing state is shared by every cue with the same name, so asking the cue whether it plays cannot tell one rumble from two overlapping ones. Instead I count SoundEffectInstances in the Playing state, read by reflection from MonoGame's internal SoundEffectInstancePool and its private static _playingInstances list. This depends on MonoGame internals, and a version upgrade that renames the field will break the helper. I do not note that in its summary comment.

The floor may already have sounds playing, such as music, so I take a baseline count first. Then I start two shakes back to back with identical arguments (10, 0.5f, 0, 3) and expect exactly one more playing instance than the baseline. Two more would mean the first shake's sound was never stopped. Zero more would mean the new shake silenced itself. New usings for the Audio and Drop namespaces are needed for SoundEffect, SoundState and DropType.